Registering a service fake with the app's container doesn't reliably hand the app that fake when the container resolves the interface. Tests, such as the new data-service tests that fake the HTTP client and reauthorization, need every resolution to return the configured fake instance.

Right now Register<T> creates a fake through Create<T>, reads its runtime type, and calls the generic IFreshIOC.Register with T and that type by reflection. Then it throws the instance away. The container is left to build its own object of the generated proxy type. A DispatchProxy type is probably not meant to be built that way, so a resolved IClientService, INavigationService or ILoggingService may not be the fake I created. The summary comment even says it registers the fake's type rather than the fake itself.

I'll keep the same reflective Register call so the T-to-proxy mapping stays as it is. This time I hold on to the fake and to the registration object Register returns. Then I set that object's "Instance" field to the fake, so resolving T should give back that one instance. This rests on the returned registration having a public field with that exact name, which I still need to check. If GetField finds nothing, it returns null and SetValue throws, so a rename would fail loudly instead of quietly. A test should check that resolving each registered interface returns a working fake whose calls reach ServiceFake.Handlers, for example the "httpClient" and "ReauthorizeUserAsync" handlers that DataServiceTests sets up.